In the duration control, the OK button and the other button (button1) each run the other's click handler. Pressing OK does what the second button should, and the second button acts as OK. Each button should run its own handler, so the control's choices behave as labelled.

In DurationControl's designer setup, btnOK.Click is wired to button1_Click and button1.Click is wired to btnOK_Click. The handler names match the buttons, so the bodies are probably correct and only the subscriptions are crossed. The fix is to swap the two handlers back in the generated wiring. I prefer this to renaming the handler methods or swapping their bodies, because those would keep the confusing mismatch between names and behaviour. The handler bodies are not touched.

Before I call it done, I still need to check two things. First, whether anything else relies on the crossed behaviour, such as a caller that reads the control's result after the second button is pressed. Second, whether the designer file gets regenerated and could bring the crossing back. A test should click btnOK and then button1, and confirm that each one produces its own handler's effect, not the other button's.